The 2D view-alignment API in CadVista.Allinea still types its horizontal and vertical alignment parameters with the enums from the G3d namespace, even though the feature is purely two-dimensional. The 2D drawing layer should use 2D alignment types throughout, so callers do not have to reach into G3d.

Both overloads of CadVista.Allinea take aor as G3d.AllinOriz and ave as G3d.AllinVert. They pass these values, together with the drawing limits from m_cad.Limiti, straight into m_tr_fd.ImpRettangoliAll and then invert the result into m_tr_df. The 2D code depends on the 3D namespace only for these two enums. I want to use the G2d.AllinOriz and G2d.AllinVert types, and that also means changing the ImpRettangoliAll signature in G2dTrasf. Otherwise the call here will not compile, because VB will not silently convert between two distinct enum types. Keeping G3d here and casting at the call is possible, but it would leave the coupling in place.

The same change has to reach every point where these values pass through: CtrMiniCad.CadAllineamento and CadSelEleAllineamento, the LivAttAllineamento and EleAllineamento overloads on the Cad side, CadInsLivelli, and CadLivello. Below CadLivello, the element-level EleAllineamento on m_el probably needs the same type change, and I should check it. In ImpRettangoliAll, Case Else still treats any value other than Destra/Sinistra or Sopra/Sotto as centred, so member names and meanings must stay the same in G2d. A test should check that Destra, Sinistra and Centro, and Sopra, Sotto and Centro, give the same translation offsets as before.